The Android UI test helpers are too coarse, so test classes copy the same steps. Several tests write the same code to point the app at a fresh temporary data folder. SyncTests has to spell out the whole login-page flow because LogIn always waits for the home page, even when a test wants to catch what happens right after tapping log in. Each menu test loops through its own tiles to tap a caption, check the page and go back. The tests should share these steps from the Phone helper so each test reads as its scenario and stays short.

Today `Phone.Start` picks a new `JALVIVO_DATA_DIR` under the temp folder inline when `keepData` is false. ModelLayerTests builds the same path in its constructor. `Phone.LogIn` starts the app, waits for `LoginByPhoneNumberPage`, taps `LoginByUsernameAndPasswordCommand`, waits for `LoginPage`, types the user name and password, taps `LoginCommand` and then waits for `HomePage`. That last wait is the problem for a test like the sync one. It starts with `keepData: true` and expects a Retry sheet with `SyncFailed` as its title rather than the home page, so it repeats every step by hand. `IsBoundTo` reads the binding through the internal `GetContext` but only returns a bool, so nothing else can ask which path a property is bound to.

I am splitting `LogIn` along those seams. `OpenLoginPage` goes from the phone-number page to the user-name login page, and `SubmitLogin` types the credentials and taps log in. `LogIn` keeps its signature and becomes Start, OpenLoginPage, SubmitLogin, then the wait for `HomePage`, so its callers behave as before. The data-folder choice becomes a public `UseNewDataFolder` that both `Start` and the ModelLayerTests constructor call. I could have added a flag to `LogIn` to skip the final wait, but small steps compose better, and the sync test reads more clearly with them.

For the menus I am adding `OpensEach`, which takes caption and page-type pairs. It remembers the current page as the menu, taps each caption, waits up to 20 seconds for a page of that type, presses back, and waits until `CurrentPage` is that same menu instance. The home dashboard test's loop now presses back before each tap. It should instead leave the weight page first, wait for `HomePage` and hand the tiles to `OpensEach`, which ends back on the menu. Comparing by instance rather than by type matters here: if back lands on another page of the same type, or on a new copy of the menu, the check fails instead of passing by mistake. The failure message for each tap names the caption and page so the timeout explains itself.

I am also pulling the binding lookup out of `IsBoundTo` into an internal `BoundPath` that returns the path, or null when there is no binding. `IsBoundTo` becomes a comparison against it. Test code elsewhere can then check a binding's path directly.

Other files move too. ChartAndShopTests and HealthRecordTests call `server.LogInAsNewUser` and `server.Seed` on the fixture and drop their own `Store` helpers and their `AccuChek` and `OmronM3` device id constants. SyncTests uses the new login steps. The real check is that every existing test still passes. The sync test has to reach its Retry sheet. The dashboard and chart menu tests have to visit every tile and end back on their menu.